The web service client class `Service1` in `MelneTia.WebReference` is split across many partial-class files, and the project does not build. Several parts repeat the same class-level attributes, and one part even names a different binding namespace. The asynchronous "Completed" events in this part have no storage behind them. A helper that the generated client normally uses to detect a local development service is also missing. The client should compile as a single coherent class, with its events usable by callers and its local-service detection working, so the application can call the service again.

Right now this part of `Service1` carries the `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory` and `WebServiceBinding` attributes. So do the sibling parts, and one of them gives a different `Namespace` in its binding. For a partial class, attributes from every part merge onto one type, so single-use attributes appearing more than once break the build, and two conflicting bindings cannot both apply. I am dropping the block from this part and from the sibling parts I am touching. Whether exactly one part should keep the binding, and with which namespace, still needs a look, because the client's SOAP behaviour depends on it.

The second gap is the event storage. The sibling parts declare their Completed events with explicit accessors such as `add { this.wn += value; }`, and this part's events (questionaireResult…, taobaoCourse…, marketingSpace…, centersInfo…) probably follow the same pattern. The delegate fields they reference do not exist. I am declaring one private field per handler type, `ao` through `bp` but with no `ar` or `as`, so that each accessor has a backing store. Those short names are odd, but they have to match what the accessors already use, so I keep them and do not rename the accessors. The Invoke…Completed callbacks probably read the same fields and will need checking against these names.

Third, the constructor or the `Url` setter probably calls `IsLocalFileSystemWebService`, and nothing defines it. I am adding it next to `UseDefaultCredentials`. It returns false for a null or empty URL. It returns true only when the port is 1024 or above and the host equals "localHost" ignoring case. Everything else returns false. One edge case is that a non-empty, malformed URL makes `new System.Uri` throw rather than return false, which matches how the helper usually behaves, so I leave that alone.

For tests, the first thing to pin is that the project compiles with only one set of class attributes on `Service1`. The second is that subscribing to and removing a handler on one of these events round-trips through its field. The helper's truth table needs its own checks: null, empty, localhost on port 1024 and above, localhost below 1024, mixed-case localhost, and a non-local host.